When consecutive area entries are grouped into visits, a visit that starts because the previous chain broke (a single entry or a day change) ends up without a driver name or driver id. The new visit should carry the breaking entry's own driver name and id, so that the reported visits attribute drivers correctly.

In the grouping loop, when areaE.Count == 1 or hasDayChanged is true, the visit built so far is emitted through CreateAreaDto. The state is then reset: driverNames is cleared, driverId is set to null, and the current entry's Area is added to groupedTripsByArea as the seed of the next visit. The existing comment admits that the breaking entry's driver name is not added at this point. So the next visit is seeded with its area but no driver info. Unless a later entry in that chain supplies a name and id, the visit is emitted with an empty name list and a null id.

The fix is to seed the new visit the same way its area is seeded. I add areaE[i].driverName to driverNames, guarding against null so no null entry lands in the list, and I set driverId from areaE[i].driverid.ToString(). I also rewrite the comment to match the new behaviour. I still need to check how the non-break path collects names, so the first entry's name is not added twice when later entries extend the chain. A test should cover a day change, and a single-entry case, and confirm the second visit carries the breaking entry's driver name and id.